Three data-access methods for extended property definition values (Drop, GetTranslatedLabel and AddTranslation) open a database connection and close it only when everything succeeds. If the stored procedure or query throws, for example on a constraint failure, a bad language code or a timeout, the connection is never released. Repeated failures can then use up the connection pool and make unrelated parts of the application fail. These methods should always release their connection, whether the call succeeds or fails. Their return values and behaviour on success must not change.

Each of these three static methods creates a `galrovex.SQLConn` and calls `OpenConnection`. It then does its work: `ExecuteNonQuery` on an EXEC string in Drop, a parameterised SELECT passed to `FillDataSet` in GetTranslatedLabel, and `ExecuteScalar` on the `extPropDefValueAddTranslation` stored procedure in AddTranslation. Only after that does it call `CloseConnection`. The close runs only on the happy path. Any exception from the database call skips it and leaves the underlying connection open until the garbage collector finalises it. Under load or repeated errors, that is a common way to exhaust the pool.

The fix I want is to make the release unconditional. The obvious option is to wrap each body in a `using` block on the `SQLConn`. That requires `SQLConn` to implement `IDisposable`, and I need to confirm it does and that its `Dispose` actually closes the underlying connection. I could instead write try/finally blocks that call `CloseConnection`. That works too, but it is noisier, and `using` is the standard C# idiom for this. I'll keep the explicit `CloseConnection` calls inside the blocks so the success path does exactly what it did before, and disposal then acts as the safety net. This means `Dispose` may run on a connection that is already closed, so I need to check that `SQLConn` tolerates being closed twice without throwing.

Return values must not change. In Drop and GetTranslatedLabel the `return` moves inside the `using` block. That is fine because disposal still runs when the method returns. Drop still returns `iRet >= 0` and GetTranslatedLabel still returns the filled DataSet. AddTranslation keeps its `return 1` after the block, so it still returns 1 on success and still throws on failure, now with the connection released first. I'm not disposing the `SqlCommand` objects as part of this. That would be a separate cleanup, and the connection is the scarce resource. I also need to check whether `FillDataSet` depends on the connection staying open after it returns. It probably doesn't, since the DataSet is filled before the method returns, but it is worth a look.

Other methods in this class that come before these probably follow the same open/close pattern and may need the same treatment. I'll look at them rather than assume. This work has no schema or caller changes, because the signatures stay the same.

A test should make each method throw partway through, for example by calling AddTranslation with an id or language the procedure rejects. It should then check that the connection ends up closed, or that many such failing calls in a loop don't exhaust the pool. Separate tests should confirm the success cases are unchanged: Drop returns true for a valid id, GetTranslatedLabel returns the expected translation row, and AddTranslation returns 1.